The pathing actions for the PlayMaker FSM use names that say nothing about what they hold. SetPath takes a parameter called vector2, and AroundForTargetAnotherSide builds each waypoint in a local called my. Readers have to work out from context that these are a path and a point on it. The names should say what the values are, with no change to behaviour.

In AroundForTargetAnotherSide, the loop runs i from 1 to 5. Each pass builds a Vector2 called my and sets its x to a fraction of targetOffsetX. For i up to 3 its y is targetValueY, and for i of 4 and 5 it is half and then all of offsetY. The loop adds currentPos to the point and stores it in result[i - 1]. SetPath then copies the array, parameter vector2, into an object array, assigns it to posList.Values and fires finishEvent. I'm renaming my to point and the parameter to path. Nothing else moves, so the arithmetic, the indexing, the bounds and the event order all stay the same.

The same SetPath shape, taking an array named vector2, shows up in BackPath, FindPath, MoveAroundForTarget and the other path actions. I'm renaming the parameter to path in all of them so the actions read alike, not just this one. Where a sibling uses muddier names, such as vect2, Farray or arry_E, I'm swapping them for values, dx and dy. I'm also inlining temporaries that are only passed straight on. A few casts like (int)5 can go, because the expressions are already float and the result doesn't change. I'll leave the leftover a_Farray and a_E names alone, since they're outside what I'm touching here. No test should change: the waypoints this action produces for a given currentPos and target should come out identical before and after.